When a feature's attributes are edited in the desktop client, a number field takes whatever text is typed into it, and that text is kept as a string. The field's value then has the wrong type for the geodatabase. Typed text should become a number of the field's own numeric type, read in the current culture. Clearing the box should mean no value. Text that is not a number should be rejected so the earlier value stays.

At present, Value on AttributeEditorViewModel is a plain pass-through. When the text box binding writes a string, that string lands in _value unchanged. For SmallInteger, Integer, BigInteger, Single and Double fields, this means IsChanged compares a string against the original number, and whatever saves _value hands back text. I want to do the conversion in the setter and not in a WPF converter, because every view gets it and the view model keeps the typed value. I map the field type to a TypeCode and call Convert.ChangeType with CultureInfo.CurrentCulture. A blank or whitespace-only text becomes null. Non-string values and fields that are not numbers pass through unchanged. I let the conversion exception escape on purpose: the binding then keeps the previous value. The binding probably needs ValidatesOnExceptions, and that still needs a look.

Booleans and dates already have their own view models. Those need constructors that take field and value, and a static Create that chooses the right one, so that both places building attribute lists call Create. Tests should cover "12" becoming Int32 on an Integer field, "1,5" becoming a double under a comma-decimal culture, "" becoming null, "abc" throwing, and a string field keeping its text.